Under Mono, the Merge Branches wizard can hang once the user moves on from the welcome page. The folder tree on the next page opens nodes as it fills and as the user browses. The wizard runs on the client's worker thread, and it can block there waiting for a window event that never reaches it. The wizard also does not take its designed size. Clicking Next on the welcome page should reliably show "Specify Origin Folder", and Cancel should close the wizard with a Cancel result.

The folder tree is built in a helper that docks a TreeView into a host control. It already hooks BeforeExpand to tree_BeforeExpand, which probably fills a folder's children on demand; MakeFolderNode adds an empty placeholder child to folders that have subfolders. Filling the tree adds the root, calls root.Expand(), and may then call SelectFolderNode, which probably opens more nodes. Each open or close can make the tree scroll its window. Under Mono on the worker thread, that scroll waits for an X event that the main thread may consume first, so the wizard stalls. Separately, the class declares private fields named AutoScaleDimensions, ClientSize and MinimumSize. Inside the class these names hide the Form properties, so any assignment to them in this class lands on the fields and never reaches the form.

Marshalling the tree work to the main thread would fight the design, because the wizard deliberately lives on the worker thread. Instead I hold updates while the tree changes, so it repaints afterwards rather than scrolling its window. I pair BeforeExpand and BeforeCollapse with BeginUpdate, and AfterExpand and AfterCollapse with EndUpdate. I also wrap the initial fill in BeginUpdate/EndUpdate. Nesting inside those handlers is fine because the update count is tracked. I delete the three hiding fields so the form's own properties apply.

The risk is an unbalanced count. If anything cancels an expand or collapse, the After event never fires and updates stay held. I need to check whether tree_BeforeExpand ever sets Cancel. The test should show the form, click Next, check that the selected page caption is "Specify Origin Folder", then click Cancel and check DialogResult.Cancel with the form hidden.